Every download speed check leaves a temp file behind. The check downloads a test file into a fresh temp file, and nothing removes that file afterwards. Repeated installer runs slowly fill the user's temp folder, so the file should be cleaned up once the check finishes.

Right now `DownloadSpeedChecker` calls `Path.GetTempFileName()` and passes the resulting path to `DownloadFileAsync`. That path lives only as a local variable in the method that starts the download. The completion handler records `AverageDownloadSpeed`, sets `DownloadSpeedCheckFinished` and raises `DownloadSpeedCheckReady`, but it has no way to reach the file. So the downloaded bytes stay on disk. I'll keep the path in a field when the download starts and delete the file in the completion handler, before the ready event is raised.

The download can also be cancelled by the pool-thread timeout. I'm assuming the completion handler still runs in that case, but that needs a check. The field may be null if the handler fires before a download starts, so I'll guard for that. The web client might still hold the file briefly, so I'll swallow `IOException`, because cleanup must not break the speed result. A test should show that the temp file is gone after both normal completion and cancellation, and that the event still fires.